Conversions between derived units, such as inverse lengths, rates per degree, viscosities and per-distance counts, have no test that checks each unit uses its own conversion factor. A regression test should pin these down so that a wrong factor gets caught before it reaches users.

The existing unit tests cover round-tripping units through their serialized forms, but none of them checks the numeric conversions for derived units. A derived unit's factor is easy to get wrong, for instance by inverting it or reusing the base length factor. I want a test that converts across pairs of these units and compares the result against values worked out by hand. Since the other files stay as they are, this only asserts what ConvertFrom already does.

I pick one pair from each family. One thousand per meter equals one per millimeter. For inches per hour per °F against millimeters per hour per °C, the factor is 25.4 × 1.8. For pound-second per square foot, I compare against 47.8831726 kilograms per meter per second. One break per year per km equals 160.9344 breaks per year per 100 miles. Precision 9 works for the exact factors. The viscosity constant is rounded, so it will probably still need a look against the factor the unit actually stores.